The equip menu's cell types have names that don't say what each button opens. "Art" opens the delivery selector, "Gem" opens the gear box selector, and "Reference" opens the monster dictionary. Each cell's label is looked up as "equip_" plus the lower-cased type name, so these names also have to match the text data keys the menu should use.

I want the cell types named after the screens they lead to, grouped by area (gear actions, orb menu, soul menu, monster dictionary). Every button must still open the same window as it does today, and every label must still resolve.

Today the equip window's button handler switches on the SimEquipCellType values and opens a window for each one:
- Gear shows the tutorial arrow handling and then the gear flow.
- Strong opens SimStrengthGearSelectWindow, Arousal opens SimArousalGearSelectWindow and Evolution opens SimEvolutionGearSelectWindow.
- Art opens SimDeliverySelectWindow and Gem opens SimGearSelectWindow.
- Orb opens SimOrbWindow, Soul opens SimSoulWindow, and Reference leads to the dictionary.

The cell builder builds each label key from the enum name itself, as "equip_" + ToString().ToLower(). That means the member names are not only internal identifiers: they decide which text entries get read.

I plan to rename the members and keep the routing identical:
- Gear_Equip, Gear_Strengs, Gear_Arousal, Gear_Evolution, Gear_Delivery and Gear_Box for the gear actions.
- Orb_Menu, Soul_Menu and Monster_Dictionary for the rest.

I considered adding an explicit key table instead. I'm not doing that, because the builder already derives keys from names, and renaming keeps that single source of truth. The spelling "Gear_Strengs" is unusual, but it has to match its text key exactly ("equip_gear_strengs"), so I keep it rather than correct it. I still need to confirm that the text data holds all the new lower-cased keys. If one is missing, that label probably comes back empty or shows a fallback.

The main risk is order. Every cell except Monster_Dictionary casts its index directly to SimEquipCellTextIconType, so the renamed members must keep their positions and their numeric values, and Num must stay last. The enum definition needs a look to confirm this.

Every other reference also has to move to the new names. In the cell builder these are the Reference exclusion for the book icon, the Strong check for gearMergeMsg, and the badge that writes newMonster onto the Reference cell. Any other uses across the project need the same update.

A test should confirm that each button index still opens the same window type as before. It should also check that each generated "equip_…" key resolves to non-empty text, that the monster dictionary cell still gets the book icon and the new-monster badge, and that the gear merge message still lands on the strengthen cell.